The diagnostic trend view has a few gaps. While the FDT frame holds the DTM locked, Start and Stop still react, though other functions should refuse user actions under a lock. The per-curve minimum and maximum range boxes need checking: an entry that would leave the minimum not below the maximum, or an empty one, should bring a message and fall back to the last good value, with the chart axes unchanged. The trend settings should also stop being kept in a private item between openings. Tests should cover all of this.

Right now the trend view's setup enables btnStart and disables btnStop. As far as I can tell, nothing ties those buttons to the FDT lock, because the view never registers the FDT items. The designer sets dtgTrend1.ObjectNameTrend to "&&private&&DiagTrendSettings". That is why the current test can hide curve 2, close the form, and find "# #0#1%0#0%1#" written into that item. Reopening the view then keeps that curve hidden. I no longer want the settings to persist, so ObjectNameTrend becomes null. The persistence test then loses its purpose and has to be replaced.

For the lock, the view needs to see the FDT state changes. In the setup I register the FDT items through svItems.RegisterFDTItems(), plus the "&&private&&PreparetoReleaseComm" and "&&private&&PreparetoRelease" items. Any registration failure is logged with DebugTrace.LogError rather than thrown, which matches how the rest of the view reports problems. I could disable the whole view on lock, but that would also block reading the chart. The other functions in this round lock only their action buttons: the event history view disables btnSave and btnPrint. I do the same here for btnStart and btnStop. The test flips frame.Fdt.Locked to true and checks that both buttons are disabled. It then flips it back to false and checks that both are enabled again at that point.

Because the settings no longer persist, curve 2 probably starts hidden under the trend control's own defaults. So the shared Start helper ticks chkVisibleCurve2 before pressing btnStart. The first test can then keep asserting the position points on chart.Series[1]. The second test still checks that the checkbox toggles the series: it clicks once and expects Visible false, then clicks again and expects Visible true. The old check of the 0 to 100 axis on series 1 is replaced by the range assertions.

Range validation runs when a box loses focus and shows a real modal message box. A test that triggers it directly would block. So the test needs a small helper that sets the text and calls OnLeave through reflection. While that call runs, a short Timer closes every modal form in Application.OpenForms, much as a user would dismiss the box. Dlg.Shown still records the message text, so the test can assert exactly what was shown. I count the entries before the bad input and skip them afterwards, so earlier messages do not interfere.

The edge cases are the ones that matter. Valid entries come first: dtgtxtMinRange1 gets -70 and dtgtxtMaxRange2 gets 40. Then 200 goes into the minimum of curve 1, which lies above its maximum of 100. An empty string goes into the maximum of curve 2. Each of these must produce "The minimum must be less than the maximum.", so the test expects that message twice. Each box must also go back to the last accepted text, "-70" and "40", and not to the original default. The axes must show that the two curves are independent. Series 0 should read -70 to 100, and series 1 should read 0 to 40. A rejected entry in one box must never move the other curve's axis.

The tests should pin down four things. Both buttons follow the lock in both directions. Curve visibility toggles on the series. A rejected range leaves both the text and the axis at the last good value. The message text appears exactly once per bad entry. Alongside this, the Simulation tests now compare Dlg.Shown directly instead of through Distinct, so the recording is probably expected to hold each message once per showing. That fits counting messages exactly here.